The download dialog lets a task start when conversion is chosen but no valid target format or preset is picked. Meanwhile it blocks tasks that skip conversion whenever a leftover format or preset is invalid. Required-field checking should follow the conversion choice.

AreRequiredFieldsNotFilled reports missing fields when the source type or value is empty, or when quality is visible but invalid. Its last clause checks TargetFormat and TargetPreset only when ShouldConvertToFormat is false. That is inverted. Converting never validates the target, and not converting trips on stale format or preset values the user no longer cares about. The fix is to check that clause when ShouldConvertToFormat is true, and to correct the comment, which says "unless conversion is chosen". Rewriting the whole expression is not needed; only the condition is backwards.

One edge case worries me. The format and preset checks are guarded by != null, so a null target still passes. The test builds a converting view model with only a source type, a source value and hidden quality, and expects missing fields. That probably depends on the view model's default TargetFormat and TargetPreset being invalid placeholders rather than null, which I need to confirm. The test should fix that behaviour.